In the ZUGFeRD 2.3.2 invoice import, the local variable holding the seller's article number is misspelled as "artikeNrSeller" instead of "artikelNrSeller". Fix the name so the code reads correctly and is easier to search and maintain. Import behaviour must not change.

When an invoice position is read, the code takes SpecifiedTradeProduct?.SellerAssignedID?.Value. If that value is not null or whitespace, it stores it in vPos.ArtikelnummerMem. It also appends a new line plus "Artikelnummer: " and the number to vPos.Beschreibung. The local holding this value is called artikeNrSeller, which is missing the "l" of "Artikel". The German field name ArtikelnummerMem and the comment right above spell it correctly, so the local stands out as a typo. A search for "artikelNr" also misses it.

The fix is a pure rename. The name appears only within this small block: the declaration, the IsNullOrWhiteSpace check and the two assignments. All four uses change together and nothing else needs touching. There is no behaviour change, so no new test is needed. An existing import test for a position with a seller article number, if there is one, should still give the same ArtikelnummerMem and Beschreibung.